The new menu tests run in one process, one after another, and statics that a running program carries across scenes leak from one test into the next. Examples are the save name, the input platform, the open-popup count, the show-credits flag and the cached player input. Each test should start as a fresh program launch does, so that results do not depend on test order.

The test world's reset already clears engine state and plain-class singletons such as OptionsController._instance. It does not touch the statics that menu code keeps across scene loads. SavesHandler.SaveName stays at whatever slot the last test chose. J03 sets it to "SaveSlot1", so any later test sees that value instead of the start value. GenericPopupWindow's active count can stay non-zero if a test ends with a popup open. IsAnyActive would then lie, and input would probably stay blocked. MainMenuController's credits flag, the detected input platform, and the cached PlayerInputNewUniversal instance and actions asset also survive into the next test.

I reset each of these to its launch value in the same reset step. SaveName goes back to "DevSave" and the platform to Constants.DefaultPlatform. I use a small reflection helper for the private static fields rather than adding reset hooks to game code. I still need to confirm each field name and its default against the real code. A test should show that two menu tests pass in either order.